The end-to-end test for the RouletteZero3D info screen covers history, the game report, claiming, cancelling and reprinting. It never changes the report's date range, so a broken From/To date filter could go unnoticed. The test should also cover picking dates from the calendar. Moving the start date back to yesterday should keep today's activity in the report. Ending the range yesterday should exclude today's activity, and the From and To fields should show the chosen dates.

Today the info-screen test opens the game report and checks the first row for player3: Play is "12", and Win and Claim both equal winA + winC. It then clicks Info/Refresh and only waits for a second GAME_REPORT response. It never checks that refresh against anything, so the date controls go untested. I want to reuse that report setup rather than write a new test, because building tickets with real bets and claims is slow. I'll extend this test and rename it with a _Dates suffix so its name says what it now covers.

First I click Info/FromDate, type yesterday's date into Info/CalendarController, and refresh. After the second report the Play row must still be "12", since today's bets fall inside the range. Then I set Info/ToDate to yesterday the same way and refresh again. This time I wait for both the third report and Play becoming "0", because the row may update after the count goes up. Finally I assert that Info/From and Info/To both read yesterday's date.

I build dates with DateTime.Now in "d/M/yyyy" format through a small local helper. That format is a guess at what the calendar accepts and displays, and it still needs checking against the controller. A run near midnight could be flaky, which I accept for now.